The driving plans check whether a lane is an intersection lane by comparing `RoadType` against the bare number -1. This happens in the equal-intersection, biased-intersection, traffic-light and roundabout plans, and in the plan helpers. The magic number hides what the check means, and the comments have to keep explaining that -1 marks an intersection lane. It is also easy to mistype or to drift from the lane definitions. These checks should name the intersection road type directly, and vehicles must behave exactly as they do now.

Right now `HandleEqualIntersection` makes the same comparison, `CurrentLane.RoadType` against -1, in several places. It uses it to skip the same-lane-group leader shortcut when our own lane is an intersection lane. It uses it to follow a crossing vehicle only when that vehicle's lane is an intersection lane. It uses it in the `else if` branch that compares headings when we are on an intersection lane. It also uses it next to `IsOnIntersection` when filling `nearestOnIntersection`. The same literal shows up in `HandleBiasedIntersection`, `HandleTrafficLights`, `HandleRoundabout` and in `PlanHelpers`, where the helpers walk successor lanes while `NextLanes[0]` is an intersection lane. Nothing is broken. The problem is that -1 carries the meaning with no name attached, so the comments have to say it again and again.

I'll compare against `RoadType.INTERSECTION` everywhere. I won't add a local helper or a private constant in each plan, because that would spread the definition around again. For this to compile, a `RoadType` type with an `INTERSECTION` member has to exist, and the `RoadType` property on lanes has to be typed to match, or at least compare with it directly. That still needs a look in the lane code and in whatever sets `RoadType` when lanes are built. If `INTERSECTION` does not map to the old -1, behaviour would change without any warning, so its value must match what is stored now.

The edits should keep every `==` and `!=` exactly as they are. That matters most in the negated checks in the leader shortcut and in `HandleTrafficLights`' leaving-intersection test. A test should pin down that an intersection lane still reports as intersection under the new comparison. It should also show that the helper walks over successor lanes in `PlanHelpers` stop at the same lanes as before.